In the method that decides whether the second ad icon is hidden on large-screen Android devices, the variable names are swapped: the "width" variable holds the reduced height and the misspelled "height" one holds the reduced width. A comment is needed just to explain this. Rename the variables so they match what they hold, and keep the behaviour exactly as it is.

Right now AdsIconDisplaySizeRatio divides Screen.height and Screen.width by their GreatestCommonDivisor. The reduced height goes into mWidth and the reduced width into mHeght, and the ratio is taken as mWidth / mHeght. The maths is right, but only the comment about the swap makes it readable, and mGGlDev is an unclear name. I'll name the divisor mGcd, put Screen.height / mGcd into mHeight and Screen.width / mGcd into mWidth, and compute the ratio as mHeight / mWidth. Then the explanatory comment can go.

Height over width is the same value as before, so the 1.64f threshold and the comment about its examples still hold: 1920x1080 gives about 1.78 and sets AdsIconDisplaySizeViewFlg to true, and 1280x800 gives 1.6 and sets it false. I'm deliberately not changing the method to divide the raw screen dimensions, because this is a rename only. Nothing outside the method uses these locals. A check should confirm the flag is unchanged for those two resolutions and for one just around 1.64.